The report's "Conexión" database entry has a SQL password written into its connection string in source. Passwords should not live in report definitions. The rest of the connection details should stay as they are, and the credential should be supplied at run time.

The report registers one StiSqlDatabase named "Conexión". Its connection string is built from two string literals joined with +, and it carries Initial Catalog, Integrated Security=False, a Password key, User ID=sa, a Data Source and Persist Security Info=True. I want to drop only the Password key and keep everything else exactly as it is. The split between the literals falls right after "User ID", before its "=", so the trailing "User ID" has to stay next to the "=sa" that follows it. The database name must also stay "Conexión", because the data sources such as sp_Registro_Sel and sp_venDetalle resolve against it by name.

I could swap the value for a placeholder like the YOUR_PASSWORD used elsewhere. That still leaves a Password key that looks real, so removing the key entirely is cleaner. Without it, sa login with Integrated Security off cannot succeed from the design-time string alone. I still need to confirm that the hosting code replaces or completes the connection string before rendering. The other report files need the same edit. A test should check two things: the resulting string has no Password key, and it still parses with User ID, Data Source and Initial Catalog intact.